The Default_ST status dashboard breaks once a site has about 21 devices. Its check for repeated readings then grows past 4,000 characters and is sent as NTEXT, so the page no longer lists every device or marks a repeated reading. All devices should appear with their status, and a repeated reading on a device with verification enabled should still show "-Verify" and a light-yellow row. Growing sites must keep a working dashboard.

Default_ST builds one duplicate-reading check that covers every device on the dashboard. Its length grows with the device count. With 21 devices it passes 4,000 characters, and at that size it goes to the server as NTEXT rather than a bounded string type. That probably makes the query fail or lose its rows, so the dashboard stops listing devices or drops the verify flag. I want to fix how that text is passed or typed, so its length no longer changes how it is handled. I do not want to cap the device list or split the page, because the check should keep working however many devices a site has. I still need to look at how the text is assembled and handed over to find the exact spot.

The test sets up 21 nodes, ids 300 through 360 in steps of 3. It adds a node 302, which is not among the loop's ids, with 300 as its fifth argument, which is probably the node whose readings it uses, and turns on EnableVerify for it. It inserts two identical readings for node 300, five and sixty-five minutes old. It then checks that each of the 21 rows shows "Status <id>". It also checks that node 300's reading cell reads exactly "50.0    -Verify" and that its row carries LightYellow. At the end it deletes the readings and the NodeSettings rows in the 300–360 range, so later tests on the shared site start clean.